When a number circle generation view model opens with an existing configuration, every generator's configuration view model is built with no configuration. The stored settings of the selected generator are therefore not shown and come up blank. The generator that matches the saved configuration should show those saved settings when the dialog opens.

Right now the constructor takes the service, the entity type and a configuration. It uses the configuration only inside its own null check and never keeps it. Later, when Generators is filled from _service.GetAvailableGenerators(), each generator's GetConfigurationViewModel is called with null as its first argument. So even when a configuration was passed in, no generator view model ever sees it, and the existing settings are lost in the UI.

I'll keep the configuration in a readonly field, _configuration, next to _service and _numberEntityType. When I build each pair, I'll pass it only to the generator whose Identity equals _configuration.GeneratorIdentity and give null to the rest. Passing the configuration to every generator would be wrong, because a generator probably can't read another generator's settings. When no configuration is given, the null check keeps today's behaviour. A test should check that the matching generator gets the configuration, the others get null, and a null configuration gives null everywhere.